Handlers of TemplateCreating on the tabbed detail property editor cannot supply their own template, because the event args' Template can only be set internally. The editor always ends up with the template CreateEditorTemplateCore builds. Subscribers should be able to provide the template the editor uses, so apps can customize it.

Right now the method that creates the editor template builds a TemplateCreatingEventArgs, raises OnTemplateCreating, and returns e.Template ?? CreateEditorTemplateCore(). The fallback is already there, and so is the comment about a handler-supplied template winning. But Template has a private setter, so a handler has no way to assign it. The hook is effectively dead. I will make the setter public rather than add a separate override point, since the null-coalescing path already does the right thing. Because the property is now plain settable, later handlers can overwrite earlier ones. So "first handler wins" is no longer accurate, and I will reword the comment to say that a template set by a handler wins.

In the existing Windows tabbed editor test I will create a second detail view for the same object. I will subscribe to TemplateCreating on its WinTabbedDetailPropertyEditor and assign a fresh TabbedDetailPropertyEditorTemplate. Then I will put the view in a window, create its controls, and assert that the editor's Control is that same instance.